Calling FindMatch on the battle match coordinator with null parameters throws a NullReferenceException instead of behaving predictably. A null argument should be handled gracefully. It should count as a non-league, non-single-player request. It should be rejected with the usual error observable when a find is already in progress, and otherwise proceed as a regular battle. Callers should not crash.

Right now FindMatch dereferences battleMatchParameters in three places. The first is the guard against overlapping searches, which reads SinglePlayer when _findObserver is alive. The second is the completion callback, which picks Started or MatchPlayed from IsPlayerInLeague. The third is the call to BattleMatchFinder.InitBattleType, which chooses League or Regular from the same flag. The comment even says a null argument throws, so a null request blows up synchronously or, worse, inside a later callback. I want null treated as default parameters. That means not single-player and not in league. So the guard rejects it when a find is active, the status falls to MatchPlayed, and the battle type is Regular.

I could return an error observable up front for null. But that changes the contract more than needed, because callers would get a failure instead of a regular search. Substituting a fresh default parameters object would also work, but I don't know its constructor defaults. Explicit null checks at each use keep the meaning obvious, and I'll update the guard comment to match. Other uses of battleMatchParameters in the method, outside these spots, still need a look. Tests should pin down three things: null while a find is alive yields the "Cannot find a match while a find is in progress." error, null reports MatchPlayed on completion, and null initializes BattleType.Regular.